SaveAllAchievements builds the saved achievements string in a local named bool0, which says nothing about what it holds. This is part of a small naming cleanup across the game scripts. The method should read clearly, and the saved "pa" value must stay exactly the same so existing saves keep loading.

SaveAllAchievements walks hasBeenUnlocked and adds "1" for each unlocked entry and "0" for each locked one. It puts a "/" between entries but not after the last one. It then stores the string under the PlayerPrefs key "pa". The comment says this matches what LoadAchievementsData reads. The only problem is the local's name. bool0 reads like a single boolean, but the variable holds a delimited string for the whole array. I'm renaming it to data and leaving the loop, the separator rule and the key alone. A neater rewrite, such as joining the array, would be possible, but it could change the output and has to keep agreeing with LoadAchievementsData, so it isn't worth it for a rename.

Nothing outside this method refers to the local. The same cleanup renames misleading locals and parameters in JuiceEffects, Highscores and Spawner, in each case without changing behaviour. A test should save a mix of unlocked and locked achievements and confirm that "pa" holds the same slash-separated string as before, with no trailing slash. It should also check that an empty hasBeenUnlocked array still saves an empty string.